TbNpcWishInfo has no managed entry point for looking up a single NPC wish record by its integer key. Callers can't ask the native table for a row. A keyed lookup is needed that returns null when no row matches, in line with the other config tables.

TbNpcWishInfo is a thin wrapper over a native Il2CppSystem.Object. Its static constructor resolves field and method handles once, and every instance member reads them. None of the current members lets managed code fetch one row by key. The other config tables are getting the same GetOrDefault(int) lookup: TbMapInfo, TbNpcWeaponInfo, TbEntityInfo, TbSoundParam and TbCardInfo. A bean Resolve now calls TbMapInfo.GetOrDefault for its MapId_Ref. So this table should match them.

I'll write the call the same way as the others. It puts the key's address into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke on NativeMethodInfoPtr_GetOrDefault_Public_NpcWishInfo_Int32_0 with this as the instance. Any native exception gets rethrown. A zero pointer maps to null, and otherwise the result goes through Il2CppObjectPool.Get<NpcWishInfo>.

That handle still needs a check. It has to be declared and set in the static constructor, or the method won't build or will call a null handle. Tests should pin two cases: an existing key returns its NpcWishInfo, and a missing key returns null rather than throwing.